Selecting a bin in the serial-tracking table goes through a separate lookup helper rather than reading the session's bin list directly. Both the row tap and the cell's button should pick the bin straight from the session's bin list, using one shared row-to-bin rule, so the two entry points cannot drift apart.

Today both the button handler and RowSelected call BinAt(indexPath). The comment says BinAt maps section 0 to on-board bin N and any other section to off-loaded bin N. I want the rule visible where the bin is chosen. So both places will index m_controller.Session.Bins.ItemsArray directly: row N in the on-board section, row N+1 in any other section. The button handler first finds the index path by converting the button's grandparent view's origin into the table, then IndexPathForRowAtPoint. The button handler's comment will say the two sites must stay in step. The button checks Section == 0 and RowSelected compares against (int)Sections.BinsOnBoard. These probably mean the same section, but I still need to confirm the enum value.

The N+1 offset needs a close look. A second section with more than one row either repeats bins from the first section or runs past the array end. Whether off-loaded bins really live in ItemsArray still needs checking. After lookup, isTemp bins still open ShowAddBinItemEditor keyed by SerialNum. A test should tap each section's first and last rows through both paths and assert they resolve to the same bin, staying within bounds.